The spreadsheet parser tracks whether the current row's host is new in a flag called existsInDB. No database is involved: the flag only says whether the host is already in the in-memory list. Please rename it to match what it means, so readers are not misled about persistence.

While parsing each row, the parser starts the flag at true and looks up the host by its exact IP text among the hosts collected so far. When no match is found, it calls createHost and sets the flag to false. Once the vulnerability is attached, a false flag makes it add the host to vulnHosts. That add is what orders the returned list by each IP's first appearance. The name existsInDB suggests a persistence check that does not happen, which is confusing next to the comments about linear lookup and grouping. The same tidying is happening in the other parsers, where vague names like currentCves and x are being replaced.

I am only renaming to hostExists. I am not inverting the flag or restructuring the lookup, so the true default, the false assignment and the comparison all keep their current meaning. Behaviour should be identical. Existing tests on host grouping and list order should pass unchanged. It is probably worth checking that no other reference to the old name remains in the method.